The small JSON reader chokes on ordinary, pretty-printed JSON. An empty array comes back holding one null. An empty object makes parsing fail. A comma or bracket inside a quoted array element splits the element. Whitespace after the last element breaks it. An escaped quote ends a string early. Looking up a path whose first key is missing throws instead of returning null. Scraped responses need all of these to work.

Several parser paths share the same root causes. When the object parser reaches a closing brace before any key, it never returns true, so "{}" and " { } " probably come back as a failed parse. The quoted-text state ends at any quote, even one after a backslash. The array scanner counts brackets and commas with no notion of quotes, so "a,]b" gets cut. It also only trims the start of each element, so "12 \n" keeps trailing whitespace. At the closing bracket it always adds one element, which turns "[]" into a single null. Multi-key GetValue and GetValueAt cast values[key[...]] directly, so a missing intermediate key throws KeyNotFoundException. I'll make them check ContainsKey and return null, which matches the single-key case. In the array scanner I'll skip quoted runs, honouring backslashes, and trim both ends. I'll add an element at the closing bracket only if something is there or an element came before it. On the writing side, FormatValue always drops its last character, so an empty array would cut into the opening text; that needs a length guard.

The existing test has to change. "e" should now give an empty array, and the missing path should be checked without expecting an exception, so the System.Collections.Generic import goes away. A new test should cover a pretty-printed array with a quoted ",]", an escaped quote followed by ",}", an empty nested object, and a bare "{ }".